Code that hosts a server can only reach its message context and its stop/failure error through the concrete server base class. Hosts and tests should be able to read just those two things through a small abstraction, so they need not depend on the full class.

Today ServerBase is a partial class that implements only IDisposable and owns a list of TcpServiceHost instances. Anything that needs the server's message context, or needs to know whether requests should be refused, has to take the whole ServerBase. That couples the host side to a large class and makes a lightweight fake hard to write. I want a narrow contract with two read-only members: the IServiceMessageContext used for encoding and decoding, and a nullable ServiceResult that is set while the server is stopped or failed. A null value means the server is serving.

I prefer an interface to another base class because ServerBase already plays the base-class role, and a test double should not have to inherit all of it. I make the interface partial so other parts of the type can add members later. ServerBase implements it without any new members here, so I still need to confirm that its existing MessageContext and ServerError properties are public and have exactly these types. A test should check that a ServerBase can be used through the interface and that ServerError is null while the server is running and set once it stops.